Several enemy scripts, starting with the crab, contain awkward arithmetic and dead code. Negations are written as multiplying by -1, for example moveSpeed * -1 and 40f * -1. An attack message is assigned to a local variable that is never read, which triggers an unused-variable warning. The code should read naturally and compile cleanly, with gameplay behaviour left exactly as it is.

In EnemyCrab the movement code pushes the crab down when controllerC.isGrounded is false, by setting vectorToPoint.y to moveSpeed * -1. When it enters the Move state, it picks trackPoint with Random.Range(40f * -1, 40f). The attack coroutine builds a MessageEnemyAttack and stores it in a local called message that nothing reads. Writing -moveSpeed and -40f gives the same values with less noise, so the sign, the ±40 range and the downward push are unchanged.

The message constructor probably does its work as a side effect, such as announcing the attack. The object therefore still has to be created, and only the local is dropped. Removing the whole statement would silently break whatever listens for that message, so I keep the bare new MessageEnemyAttack(this) call. The same patterns appear elsewhere: EnemyEel's cone angle, EggManager's hue shift and EnemyJelly's attack message. I'll also drop the needless checked(...) and float casts in CopyTest and SimpleSineMove. There is no behaviour to test beyond checking that attacks still raise their message and that movement directions are unchanged.